The SAO star field lookup ignores its position and radius. Whatever RA, Dec and radius are passed to GetFieldByRADEC, the catalogue query always returns the same patch of sky near the pole. It should return the stars actually around the requested position and within the requested radius, so that events anywhere on the sky get the right field.

Right now the query builder hard-codes the "-c" centre as a fixed sexagesimal string near +82° and sets "-c.r" to "4". A comment even admits that ra, dec and radiusInDegrees have no effect. So every caller gets the field around SAO 1, no matter what it asks for. The fix is to build the centre from the arguments. RA comes in hours, so I multiply it by 15 and send both coordinates as decimal degrees, and "-c.u" stays "deg". Decimal output is simpler than writing sexagesimal text myself. The dec needs an explicit sign. Formatting has to use InvariantCulture, because a comma decimal separator in some locales would break the query. The radius goes through the same invariant conversion.

The existing test passes (0, 0, 4) and probably only passed because the centre was fixed. It now has to pass SAO 1's real position, with RA converted to hours, and still expect rows 1 and 2. A second query near 83°, +22.29° with a radius of 1 should return only 94027. That shows the centre really moves and the radius really narrows the result.